The part editor's version and nozzle sections misbehave. A newly added size preset or configuration opens for editing but never joins the family's list of versions. Switching to one skips the check that the current edits are valid. Removing a version happens instantly with no confirmation. Adding, removing or seeding nozzles re-renders the whole editor, losing scroll and focus. The standard nozzle set ignores the part's width and current thrust. Left- and right-mounted RCS parts don't offer per-nozzle toggles. Editing should be predictable and should not lose work.

Today the version rows wire their buttons straight to the model. EDIT builds a fresh state from the row with PartEditorModel.StateForRow, stores it in state, sets variantRow to the row and calls owner.RenderEditorScreen. The trash button calls PartEditorModel.RemoveVariantRow and owner.Changed at once. The add-size and add-configuration paths do the same state-and-render dance. They never append the new row to familyState.Variants, so the version being edited is an orphan that the family list doesn't know about. None of these paths checks the current edits first, so a half-typed value can be abandoned silently.

The class already has SelectVariant. It runs ValidateForSave, returns false when that fails, keeps the scroll position and rebuilds the editor. ConfirmResetOverrides shows the pattern for a guarded destructive action through UiModal.Confirm. So I'll route selection through SelectVariant. For new rows I'll add them to familyState.Variants first and then select the last index, so validation and the list update both happen in one place. For the row buttons I'll use a small per-row handler object with a Select and a ConfirmRemove method, instead of capturing closures inline. Removal then asks before dropping a version, the same way a reset does. Rewriting each lambda in place would fix less and keep the logic scattered.

The nozzle group rebuilds everything for trivial edits. Add and remove call owner.RenderEditorScreen(escape), which tears down the whole editor. The group already has its host container and a RefreshNozzlePreview helper. So add, remove and standard-set should clear and redraw only PartNozzleGroup(host, escape) and then refresh the preview. Adding just appends a default PartNozzleRow. The number fields become plain LineEdits that store their text on each keystroke through the setter and refresh the preview when focus leaves. That replaces UiTextField.PlainNumber, and the error label comes from ErrorLabel. RefreshPreview now takes no argument, so the escape flag no longer goes to it.

The standard set should use the part's real size. I'll call PartEditorModel.SeedDefaultRcsNozzles with the state, PositiveValue("width", 1) and PositiveValue("height", 1). For thrust it gets the first row's parsed Thrust, or 1000 when there are no rows or the text doesn't parse. That keeps a user's chosen thrust when reseeding. The per-nozzle enable toggle currently appears only for RcsMountSide.Side. The mount now distinguishes Left and Right, so the check must cover both or one-sided RCS loses its toggles. The toggle stops calling PartEditorModel.ApplyFamilyEdit and only refreshes the collider readout and preview. I should probably confirm that nothing else relied on that family-wide sync at toggle time.

Other pieces move with this. OpenColliderFromEditor passes CurrentPartId() to PreviewDefFromState instead of EditedFamily(), to match that method's expected id. Elsewhere the ability panel switches to FieldRow and ErrorLabel and to the renamed ability enums, and SelectVariant now validates through ValidateForSave. I still need to check that every caller of the old removal and nozzle helpers in PartEditorModel is gone or updated.

Tests should pin down several things. Adding a size or configuration grows familyState.Variants by one and selects it. Selection is refused while a field is invalid, and the family list is left untouched. Removing a version only happens after confirmation. Adding and removing nozzles changes the rows list without rebuilding the rest of the editor. The standard set scales with width and height and keeps the first nozzle's thrust, falling back to 1000. Enable toggles appear for both Left and Right mounts.